The test fixture seeds three hostels but only two messes, so the third hostel ('H3', East Hostel) has no mess. Mess-list behaviour is therefore checked only with two entries and one hostel is never covered. A mess for H3 is needed so every hostel has one and the list, count and ordering checks use three entries.

The Reset seed in this fixture inserts Hostel_Registration rows H1, H2 and H3. MessMaster, though, only gets North Mess for H1 and South Mess for H2. Any page list built from MessMaster shows two items, so the "(N)" count labels and ordering checks never meet a third entry. They also never hit a hostel whose mess sorts differently from insertion order. I'll add a row (3, 'H3', 'East Mess') to the same insert and not a separate statement, so the seed stays one place per table and the ids stay in sequence.

This changes what other tests expect. chklstpop6hos and chklstpop5vendorname should come back in id order as North, South, East. cblitm appears to sort by name, so East Mess should come first there. The select-all labels change from Hostel(2)/Vendor(2) to Hostel(3)/Vendor(3), and the tests must pin down exactly these orderings and counts. Other files that read MessMaster probably need a look too.